If I hold page-up or page-down in the bookmark list, the list scrolls repeatedly. If the list closes while the button is still held, the scrolling keeps repeating after I let go. Releasing the button should always stop bookmark paging, whatever is on screen at that moment.

Right now HandleWebPageUpEnd and HandleWebPageDownEnd call CancelInvoke for "BookmarkPageUp" or "BookmarkPageDown" only inside the isShowBookmark branch. The repeat was scheduled while the bookmark list was visible. If the list closes before the release, isShowBookmark is false, so the code takes the mExt branch or the else branch instead. The scheduled invoke then never gets cancelled and keeps firing against a list that is gone.

The fix is to cancel the pending invoke unconditionally at the top of each End handler, before the branching. CancelInvoke on a method with nothing scheduled does nothing, so this is harmless in the web-page paths. I keep the now-empty isShowBookmark branch so that the mExt and else branches still run only when bookmarks are not showing, and their behaviour stays unchanged. A test should start a bookmark page-up repeat, close the bookmark list, release the button, and confirm that BookmarkPageUp no longer fires. It should check the same for page-down. It is also worth checking whether BookmarkPageUp and BookmarkPageDown themselves assume the list is open.